The SQL Server CREATE TABLE script writes bare column types. Sizes for varchar, nvarchar and binary columns are lost, decimal precision and scale are lost, and NOT NULL is lost. The generated script should recreate each column's declared size, max length, precision/scale and nullability.

Right now the loop over the column rows takes column_name and data_type straight from the row and moves on to column_default. data_type holds only the bare type name, so a varchar(100) column comes out as plain varchar, a decimal(10,2) comes out as plain decimal, and nullability is dropped. The row already carries data_length, numeric_precision, numeric_scale and is_nullable, so I rebuild the type string from those. I do this in place instead of switching the metadata query to a formatted type.

max_length counts bytes. That means nchar and nvarchar have to be halved, and -1 maps to "max", which I handle before halving. I only halve when the length parses as an int. Types outside the char, binary and decimal families stay unchanged. I append " NOT NULL" only when is_nullable is "NO". A test should build columns of varchar(100) NOT NULL, nvarchar with 100 bytes giving 50, nvarchar -1 giving max, decimal(10,2) NOT NULL, and int NOT NULL, then compare the whole CREATE TABLE text.